The export dialog's button row sits in the same grid as the option rows above it, so the buttons inherit those rows' column widths and line up awkwardly with the labels and dropdowns. The buttons should be laid out on their own, independent of the option columns.

Right now the constructor adds the caller's rows to a single TableLayout and then appends one more TableRow holding an empty cell, DefaultButton and AbortButton. Because a TableLayout shares column widths across all its rows, the buttons end up sized and placed by whatever the option rows need in those columns. A wide label or dropdown stretches a button, and a narrow one squeezes it. Changing the option rows to fit the buttons would distort the form, so I'll wrap the button row in its own nested TableLayout and add that as a single row of the outer layout. The buttons then get their own columns while padding and spacing stay on the outer layout. The comment about ids 98 to 107 in the units dropdown adds nothing beyond the loop beside it, so I'll drop it.

Tests find controls by walking the form and clicking buttons by their text. The nesting adds a level, so I need to check that the walker recurses into nested layouts. They should still show that "Export" and "Cancel" give the expected results and that a simple run clicking "OK" returns Success.